The login API has no way to tell whether the controller's host is reachable at the DNS level. Failover and reconnection logic elsewhere needs a quick, bounded answer to "is DNS for the controller responding right now?" so it can decide whether to try another controller or wait. The answer must not block for long, must not throw, and must not be fooled by a cached result. It has to work on Android and iOS, where only the platform resolver is usable, as well as on desktop, where a direct DNS query is possible.

The login API already holds `_controllerUrl` and `_identityProvider`, and it exposes operations that hit the controller through `controllerApi`. Nothing in it tests name resolution alone. Right now a caller that wants to know if the controller is reachable has to make a full request and read a failure after whatever timeout the HTTP stack uses. That is slow, and it mixes DNS trouble with server trouble. I want a cheap async probe, `IsDnsResponsive()`, that only answers the DNS part within a fixed bound.

Desktop and mobile need different paths. On desktop I can use DnsClient's `LookupClient` to send an A-record question for `_controllerUrl.Url.Host`, with `UseCache = false`. A stale cached answer must not hide a resolver that has stopped responding. The timeout is set per query through `DnsQueryAndServerOptions`. I count any reply as responsive, even NXDOMAIN or an empty answer, because the question is whether the resolver answers, not whether the name exists. On Android and iOS, talking straight to DNS servers is unreliable, so I check `OperatingSystem.IsAndroid()` and `IsIOS()` and call `Dns.GetHostAddressesAsync` with a cancellation token instead. I could run the platform resolver on desktop too, but it caches and gives no timeout control. A full HTTP request would also drag in TLS and status codes, which I want to keep out of this check.

Both paths share one `_dnsResponseTimeout`, 2 seconds, set in the constructor, so the two platforms behave the same. On mobile the `CancellationTokenSource` is created from that timespan and disposed with `using`. The cancellation exception lands in the catch and the method returns false.

Edge cases differ between the paths. On mobile I read the host through null-conditionals and return false if it is null or blank, before any resolver call. On desktop I don't null-check. A missing `_controllerUrl` throws inside the try and also comes back as false, with a debug log. On mobile, resolving to an empty address list counts as unresponsive. On desktop an empty answer still counts as responsive. That asymmetry follows from what each API can tell me, and I note it in comments. Every exception is logged at debug level and turned into false, so callers never have to guard.

Nothing else has to change, apart from the DnsClient package reference, which still needs a look in the project file. If an interface declares this API's surface, it probably needs the new method as well. Tests should check that a missing controller URL returns false without throwing, and that an unreachable resolver returns false in about the timeout rather than hanging. They should also check that an NXDOMAIN reply on the desktop path still returns true, and that on the mobile path cancellation and an empty address list both give false.